The WCF service contract in ALRIDEX.Accelerator.Interfaces cannot be hosted, and no proxy can be generated for it. WCF rejects operations that share a name, and three methods here are overloaded: GetHotwordsInCase, GetHotwordsCategoriesInCase and GetDepartmentsForSearch each have a second version that also takes a destination case ID. Both versions of each method must stay callable through the service without breaking existing callers.

The interface has three methods with a one-argument form (caseID) and a two-argument form (caseID, DestCaseID) used when moving or copying into another case. Every one of these is marked with a bare [OperationContract]. WCF builds operation names from the method name, so each pair produces two operations with the same name. The service then fails when it loads, with a duplicate-operation error.

Renaming the methods would also work, but every implementer and caller in C# would have to change. I will set Name on the OperationContract of the two-argument versions instead, using GetHotwordsInCaseWithDestCase, GetHotwordsCategoriesInCaseWithDestCase and GetDepartmentsForSearchWithDestCase. The C# overloads stay as they are, and the one-argument versions keep their wire names, so existing clients of those operations are unaffected. Any generated client proxies or config files that refer to operations by name probably need regenerating. A test should open a host for the contract, or build a ContractDescription for it, and check that every operation name is unique. It should also call both forms of one overload to confirm each reaches the right implementation.